The validation switch over content stream operators still uses short placeholder names such as BT, q, cs1, f7, n11 and o3, while the PDFContentStreamOperatorType enum now uses descriptive names such as ShowText3, ShowText4, VCurveTo and DisplayXObject. The two no longer match, so the project probably does not build, and nobody can tell which PDF operator each branch is meant to check. Every branch should refer to the enum's real, descriptive member. Each operator must keep exactly the token-count and token-type condition it has today.

The switch sets returnStatement from two things for each operator. It always requires firstNames[0] == 0. Then it checks sessionToken in one of three ways: the list is empty, or it holds exactly one StubToken, or it holds exactly one SelectionResolver or ProjectCollection. The case labels are names like BT, BX, d0, cs2, w1, f1 to f12, n1 to n12 and o1 to o8. The numbered ones say nothing about which PDF operator they stand for. The enum now has descriptive members, for example ShowText3 for the single-quote operator and ShowText4 for the double-quote operator, so these labels probably no longer resolve.

The fix is to relabel every case with the enum member it corresponds to. I want to keep the order of the conditions exactly as it is now. Going down the list, the same branches that check for a StubToken today must still check for one, and the SelectionResolver and ProjectCollection checks must land on the ShowText family. In the tail section the numbered labels n5 to n12 and o to o8 become BeginImageData, SetLineCap, SetCmykStroke, SetMiterLimit, DefineMarkedContent, SaveGraphicsState2, SetRgbFill, SetRgbStroke, SetRenderingIntent, Stroke, SetFillColor, ShowText, ShowText2, ShowText3, ShowText4, SetStrokeColor and SetFillColorN. That is seventeen labels before and seventeen after, and the condition pattern stays the same, so only the names change. I considered mapping each old short name to whatever PDF operator it "looks like". I am not doing that, because it would silently move conditions between operators. The relabelling should follow the enum as it now stands.

There are edge cases in the labels. Pairs such as SaveGraphicsState and SaveGraphicsState2, FillNonZero and FillNonZero2, and the four ShowText variants all appear as separate cases. C# refuses duplicate case values, so I need to check that each of these has a distinct underlying value in the enum. The enum also gains None = 0. That value has no case here and falls through to whatever the default path does. That seems right for an unset operator, but I should confirm that no other real member also has the value 0.

Other switches over the same enum have to move as well. Another switch uses VerticalThicknessLine, HorizontalThicknessLine, FormXObject, ColorMapping, SizedGlyph, WidenLinebipolarityXy, DefineDitherPattern and PaintImageReflection. These become VCurveTo, YCurveTo, DisplayXObject, SetRenderingIntent, SetType3GlyphWidth, ConcatenateMatrix, LineTo and MoveTo. Some doc comments on nearby enums such as ProjectConverter and StubContext also describe their members wrongly and need correcting while I am in there. Any remaining references to the old names elsewhere still need a look, and the build will find them.

The branches themselves do not change. For example, BeginText, SaveGraphicsState and EndText still need an empty sessionToken. BeginCompatibilitySection, EndCompatibilitySection, SetLineWidth and MoveTo still need a single StubToken. ShowText, ShowText3 and ShowText4 need a single SelectionResolver, and ShowText2 needs a single ProjectCollection. The spacing oddities in a couple of conditions have no effect on behaviour, so I leave them alone.

A test should go through every operator type the switch handles and check the result for three inputs: an empty sessionToken, a single StubToken, and a single SelectionResolver or ProjectCollection. Each should run both with firstNames[0] at 0 and with it non-zero. The expected table is the current behaviour listed by position, which pins down that the renaming moved no condition to another operator. One more case should check that None does not match any branch.